The OGM demux test only checks that a single-audio file with an English track can be demuxed and converted. It never checks that the audio track the user picks in the demux dialog is the one that ends up in the output. A file with two languages could lose the choice, and the wrong language would be converted without any test failing. I want the test to use a source with two audio languages, pick the non-default one in the dialog, and confirm that the converted file carries that track's audio and not the other.

Today OgmTracksAreDemuxed builds an ogg with one Vorbis track tagged English. It clicks OK in DialogDemux without touching anything, runs GetOGMTracks and converts. It discards the output path, so it only proves the pipeline finishes. It cannot tell whether the audio choice in ComboBox2 is honoured, because there is only one track to choose. The DVD test nearby is gaining a matching check that the chosen subtitle is the one burned in. This change brings the OGM path in line with that.

I will add a second input to MakeMedia's ffmpeg arguments, a 1200 Hz sine, and map the base video, the base audio and the new tone. The first audio is tagged eng and the second ger. The existing base audio is probably the 440 Hz tone, and the comment will say so. I should confirm that MakeMedia's own input is a lavfi source with a 440 Hz sine, so that "-map 0:v -map 1:a" lines up. In the dialog callback, inside OnUI, I set ComboBox2.SelectedIndex to the index of "ger" before clicking OK. That assumes the combo lists plain language codes, which I still need to check against how DialogDemux fills it. If "ger" is missing, IndexOf returns -1, and the test then does not fail there, since a SelectedIndex of -1 only clears the selection.

To check the result I keep the path that Convert returns. A small Level helper runs ffmpeg with a 100 Hz-wide bandpass around a frequency followed by volumedetect. It parses mean_volume from stderr with the invariant culture. The test then asserts that the band around 1200 Hz is more than 10 dB louder than the band around 440 Hz. A band filter with a margin holds up against the codec's loss and the resampling in the profile, where an exact match would not. A swapped track fails the assertion clearly.